In `SpawnPlayers`, the instantiated character is held in a local variable called `GO`. That name says nothing about what it is, which makes the spawn logic harder to read. Give the local a descriptive name. Spawning, positioning and the player-2 flag should behave exactly as they do now.

`SpawnPlayers` loads a prefab from `characters/character_prefab/player_prefab/` using the given name. When `StaticClass.currentLevel >= 2` it instantiates that prefab at the spawner's own position, and otherwise at (0,0,-18). Both cases use a 35-degree X rotation. If `isplayer2` is true, it then sets `isPlayer2` on the `PlayerControlller` component. The local `GO` only tells you it is a GameObject, when the thing it actually holds is the spawned player.

I'll rename it to `player` everywhere it appears: the declaration, both assignments and the `GetComponent` call. The variable is local to the method, so nothing outside the method refers to it and no other code needs to change. I'm deliberately leaving the spelling of `PlayerControlller` and the `isplayer2` parameter as they are, since renaming those would reach into other code and go beyond this cleanup. Behaviour doesn't change, so nothing new needs testing. It's enough to check that the project still compiles and that a second spawn still gets `isPlayer2` set.